The Unix timestamp transformation crashes on a large negative number. Converting it as seconds would land before year 1, and the exception escapes. Such input should instead produce an ordinary failure result saying the timestamp is out of range, so the clipboard operation fails cleanly.

Right now UnixTimestampTransformation splits on one threshold. Values above 30_000_000_000 go to DateTimeOffset.FromUnixTimeMilliseconds, and everything else goes to FromUnixTimeSeconds. Any negative value takes the seconds branch. A large enough negative input makes FromUnixTimeSeconds throw ArgumentOutOfRangeException, and the comment there even says this isn't caught. The exception then leaves the transformation instead of becoming a Result. The milliseconds branch can probably throw too for huge positive values near long.MaxValue.

I could compute the valid bounds up front and compare against them. Wrapping both conversion calls in one try and catching only ArgumentOutOfRangeException is simpler, though, and it covers both branches without copying the runtime's limits. The catch returns Task.FromResult(Result<ClipboardData>.Fail("Timestamp is out of range")), which fits the method's async-result shape. Tests should check that a large negative value and long.MaxValue both return that failure. They should also check that 1700000000000 still parses as milliseconds and that small values still parse as seconds.